The InstalarVentaTests tests for installing the point-of-sale daily sale are not isolated. They insert or expect rows in the OpeAnv and OpeRot operational tables for fixed dates, and for today, but nothing clears rows that an earlier run or another test left behind. A second run, or a different test order, can then fail or give misleading results. Each test should start from a clean state for the dates it uses, so results repeat reliably.

These tests work against the real operational database, modstrBDOpe, and the rows persist between runs. Instalar_registra_la_venta_del_dia_desde_su_respaldo restores a backup for datDia and then checks that installing records the sale, so an OpeAnv row already present for that date probably hides whether the install itself wrote it. The test with datSinCardex and datConCardex inserts a fixed OpeAnv row and an OpeRot row for each date. On a second run those inserts probably collide with, or pile up on, the previous run's rows. The test that reattaches BDPdv via sp_attach_db and then opens the screen also has leftover OpeAnv data for Today that can skew it.

The simplest fix that matches the existing style is a DELETE through the same Ejecutar helper, with the date formatted as yyyyMMdd. It goes right before each test inserts or depends on data, scoped to the exact date: OpeAnv_Fec for datDia, OpeAnv_Fec and OpeRot_Fec for each looped date, and OpeAnv_Fec for today in the attach test. I prefer this to a global teardown because it only touches the dates each test uses and states its precondition where the reader sees it. A wider wipe could remove data other tests rely on. Clearing before, not after, also covers runs that crashed midway. The tests should now pass the same way when repeated back to back.